When a new hedge order is accepted, it goes out with the monitor account's broker and login as the order broker and order login. The account picked as the order account is ignored for those two fields. Hedge orders should be placed through the selected order account's broker and login, while the monitor account stays the source of BrokerID and LoginID.

Separately, position and hedge-pool updates can arrive when no collection is loaded yet. Those updates should be dropped quietly rather than fail.

When building the order, the accept path sets BrokerID and LoginID from SelectedMonitorAccount. It then sets OrderLoginID and OrderBrokerID from SelectedMonitorAccount too. This looks like a copy-paste slip, because the order is meant to be routed through SelectedOrderAccount. The fix is to read those two fields from SelectedOrderAccount and leave BrokerID, LoginID and MonitorAccount on the monitor account. A test should pick different monitor and order accounts and assert all five fields on the sent order: broker B1 and login L1 from the monitor account, broker B2, login L2 and account O2 from the order account. That confirms the two groups are no longer mixed. I still need to check that OrderAccount is already taken from the order account elsewhere in the method.

The position and hedge-pool callbacks run their work through Dispatcher.BeginInvoke at Background priority. By the time the delegate runs, Positions or HedgePools may still be null, for example before initialization or after the view is torn down. I'll add an early return inside each delegate. The check belongs inside the delegate, not before BeginInvoke, because that is when the collection is actually touched. Dropping the update is fine because a later load probably repopulates the collection.